When a URL with the ao flag leaves out the aop path, the redirect goes to a referrer that never changes after startup, instead of the page the user actually came from. Each request should redirect to its own referrer. With no referrer, the view should render normally.

The route registration sets the aop default to the URL-encoded PathAndQuery of HttpContext.Current.Request.UrlReferrer. That expression probably runs only once, when the route table is built. So every later request that omits aop gets whatever referrer was current at registration, or null. CheckAO reads only rd.Values["aop"]. It decodes that value when ao is set and not "0", then checks it with IsLocalPath, so it cannot tell a stale default from a value that came in the URL. I will change the route default to a plain null. Instead, CheckAO will fall back to the current request's referrer when the route value is missing. Building the default per request in the route table would not work, because defaults are fixed values.

I encode the referrer path before falling back, so it goes through the same UrlDecode as an aop taken from the URL. When there is no referrer, aop stays null and _aop is null. That sets _aoFlag true, so the view renders. Because only PathAndQuery is taken, a referrer from another host becomes a local path, and IsLocalPath still applies to the result. The test should send two requests with different referrers and check that each redirects to its own referrer path. It should also check that a request with no referrer renders the About view.